Each upgrade screen's Update method declares a local boolean set to true. It then compares flags such as maxLevelReached, GotMoney and unlocked against that local instead of testing the flags directly. This makes the buy-button and max-level logic harder to read than it should be. The conditions should test the flags plainly, and the on-screen behaviour should stay exactly as it is.

In this class, Update starts with a local `x = true`. Later it checks `maxLevelReached == x`, `GotMoney == x && unlocked == x`, and `GotMoney == false && unlocked == x`. Because x never changes, each comparison is just the flag itself. The local adds noise and makes a reader check whether x is ever reassigned. I will delete it and write `if (maxLevelReached)`, `if (GotMoney && unlocked)` and `if (GotMoney == false && unlocked)`.

I am keeping the existing `== false` checks rather than switching them to `!`. This change is only about the redundant true-comparisons, and the `== false` forms were never a readability problem. The sibling upgrade classes (Upgrade1, 2, 3, 5, 6) have the same pattern, some under different local names, so they get the same treatment. Upgrade2 also has an inequality check, which becomes a negation. Any comment there that explains the always-true local has to go as well. No test should see a difference. The buy button should still hide at max level. The green state should show when the player has the money and the upgrade is unlocked, and the red state when the upgrade is unlocked but unaffordable, exactly as before.